The SwitchSync code no longer compiles against the current shared schema and enum definitions. It still uses old column names on SwitchSyncCommonFields and on the SwitchSync_EWSD_Port fields, a notification level that no longer exists, and data-sync classes that now have to be reached through the Schema namespace. Until this is fixed the build fails, and EWSD port, number plan, hunt group, configured set, feature key map, speed dial and call pickup syncs cannot be shipped. I want the code to build against the current schema and still select, order and update the same logical data it does today.

The sync dispatcher logs the report type with NotificationLevel.Notice. Each Perform*Sync method builds its comparison object from a data-sync class named without qualification, such as PortDetailDataSync or CallPickUpGroupDataSync. The record-state helpers read and write SwitchSyncCommonFields.m_SyncState and m_Detail next to Record_State. The two EWSD port list queries filter on SwitchSync_EWSD_Port.Fields.fkSwitchSyncEWSD and InSync, and they order by PortNumberSwitch. None of these names match the current schema and enum definitions, so the file no longer builds.

The cause is a renaming in the shared definitions, not a change in behaviour. The sibling SwitchSync partials make the matching moves. In those files InSync becomes DataSame, the switch-type and sync-type enums now come from DTO and Schema types, and the set-device fields become SetMainGUID and Port_Name. I will follow the same mapping here. On the port entity, fkSwitchSyncEWSD becomes SwitchGUID, InSync becomes DataSame, and PortNumberSwitch becomes Port_Name. The data-sync classes get the Schema. prefix. The notice-level message uses NotificationLevel.Standard. I will not add aliases, wrapper enums or Imports tricks to keep the old names alive. Qualifying with Schema. at each site makes it clear where the type comes from and avoids clashes with other types of the same name in scope. Aliasing would only hide the rename from the next reader.

The common-field mapping needs the most care. In SwitchSyncCommonFields the old m_Detail becomes Status, so the exception check and the error update now use Status. The old m_SyncState becomes Record_State. That touches the Unique check when states are reset, the UniqueRecordsOnly and NonUniqueRecordsOnly filters in GetRecordsToSync, and the mark-synced update. The comments around these places still describe SyncState and RecordState as two separate columns. If both now map to Record_State, the Unique test and the state values 1, 2 and 3 share one column. In the mark-synced update the same column also gets assigned twice, first 2 and then 0. I need to confirm against the schema that there really is no separate sync-state column before relying on this. If that is true, the comments have to be corrected so they do not describe behaviour that no longer exists.

Some things have to stay exactly as they are. The reset logic still skips rows in state 2 or 3 and rows whose status text contains "EXCEPTION" in any case. It still sets every other row to 1. CByte still throws on DBNull. The out-of-sync port list keeps its OR group of DataSame = False and DataSame IS NULL, combined with the switch filter by AND. The in-sync list still requires an explicit True. Both lists still pass their default ORDER BY through DoList_OrderByClause. The table-name arguments passed to DoComparison do not change.

Other files also need work. The other SwitchSync partials and the Maintenance class carry their own renames, such as the ServiceManagerConfiguration and SecurityMonitor fields. Every project that references the old field names has to move together, or the solution still will not build. I should search for any remaining references to m_SyncState, m_Detail, InSync and fkSwitchSyncEWSD.

For tests, building the whole solution is the first check. Beyond that, I want a test showing that GetRecordsToSync with UniqueRecordsOnly and NonUniqueRecordsOnly emits the expected column comparison. Another test should run the reset loop over rows in states 2 and 3, a row with "exception" in its status text, and an ordinary row, and check that only the ordinary row ends up at 1. A third should check that the two port lists split rows by DataSame True, False and NULL as the comments describe, ordered by Port_Name.